In the main window's file explorer, the results of a new-folder or rename dialog carry over to the next time that dialog is used. After one successful "new folder", confirming the dialog again with an empty name re-applies the earlier folder and adds it to the tree a second time. After one successful rename, confirming a later rename with an empty name acts on a stale new name. The file viewer's rename with Cancel has the same problem. An empty or cancelled dialog should change nothing on disk, in the tree or in the grid.

The explorer handlers open a dialog and then read a shared field afterwards. The new-folder path reads newFolderFullName, and the rename path reads newFileName. These fields are filled elsewhere while the dialog is open, and null, or for renames also an empty string, means "do nothing". The comment beside the new-folder code already says the field is never cleared, so a value from an earlier call can still be there. When a second dialog produces nothing, the handler sees the old value and acts on it again. For a new folder, that adds a duplicate tree node for the same directory. For a rename, it probably runs the old rename logic against a different selected file, and big.bin could drop out of the tree's filesInfo or the grid. The file viewer's rename handler has the same pattern with newFileName.

I'll set the field to null just before each ShowDialog call, in all three places. That way each dialog's result starts out meaning "nothing happened", and whatever sets the field during the dialog still works. I also considered clearing the field after it is consumed, but that misses early-return and exception paths. Resetting before the dialog covers every exit. I'll also drop the stale sentence from the comment.

The tests should run two dialogs in a row: first a real folder name ("made"), then an empty one. The tree should end up with exactly one "made" child. Then a real rename (a.txt to renamed.txt), followed by an empty rename of big.bin. The tree's FolderInfo.filesInfo should still list big.bin, and the grid should list it exactly once. A second test in the viewer should cover Cancel after a rename, checking the file list and that no filesInfo entry points at a file that no longer exists.